A session that clicks a made-up handler button twice with different field values fails on the second click: it prints "none on screen" and the handler never runs. For example, "click eSetKarma karmaType=1" followed later by "click eSetKarma karmaType=4" should leave data.karmaType at 4. Refusing to create a button should still happen when a real scene object carries the handler but is not on screen.

Right now Button first looks for an active object with the handler type whose name matches, whose fields match the options (Holds), and which is on screen. If that fails, it refuses with "none on screen" whenever any active object with the type exists. The trouble is that the button created by an earlier click is itself such an object. So when its fields no longer match the new options, or it is no longer on screen, the fallback check finds that leftover and blocks a new one from being built. That check exists to catch real scene objects that are off screen, not objects the tool made for itself.

I will keep a static set of the GameObjects that Button creates, and exclude them from the refusal check only. The first lookup still includes them, so a made button that matches and is on screen is reused as before. I am not adding Holds to the refusal check, because then a scene object with different field values would let a fake button through. The set is never cleared, but Oldest only looks at active objects, so a destroyed or hidden entry should probably do no harm. The karma test should append "click eSetKarma karmaType=4" and "player data.karmaType", expect the output to end with "data.karmaType = 4", and loosen the old end-of-output assertion on "screen shield" to a contains check.